NetServer is hard to read in several places. Methods that take a player slot number name their parameter `peer`, even though the class also deals with real peer objects. That makes calls like `IsHost(peer)` or `ToggleReady(peer)` ambiguous. The kick command's argument check is written as a double negative. Integer indexing is cluttered with redundant casts from byte to int. I'd like this tidied so the slot-versus-peer distinction is obvious and the conditions read naturally. Behaviour must not change: the same players get kicked, flagged ready, treated as host or spectator, and sent profiles.

Right now `ToggleReady`, `IsSpectator` and `IsHost` each take an `int peer`. The value is used as an index into `readyFlags` or `peers`, or compared against `HostSlot`. Elsewhere in the same class, `peer` is an actual connection object. The profile loop compares `this.peers[b] != peer` and calls `SendToPeer(profileMessage, peer, ...)`. The same word means two different things within a few hundred lines. Renaming the integer parameters to `index` makes the distinction clear. Since these are parameter names on public methods, callers that pass arguments positionally are unaffected. Callers using named arguments would break, so I should search the project for `peer:` at the call sites to be sure.

In the console command handler, `!(args[1] != "player")` becomes `args[1] == "player"`. Those are equivalent for strings, so the short-circuit order with `byte.TryParse` and the bounds checks stays intact. The kick range stays 1-based on input: `playerNumber != 0 && playerNumber <= MaxPlayers` still guards it. `KickRange(playerNumber - 1, playerNumber)` gets the same values without the explicit `(int)` casts, because byte arithmetic already promotes to int. For the same reason, `this.peers[b]` indexes fine without `(int)b`. The loop variable stays a byte because `PlayerIndex` is assigned from it directly.

The neighbouring cleanups follow the same idea of saying what the code means. The dispatcher threshold of 17 becomes `(byte)MessageType.GameplayUpdate`. That only holds if GameplayUpdate really is 17, which I need to confirm in the enum. The flag temporaries in the bit reader and in `HasChanged` also go. Nothing here should change behaviour. A test should pin down that kicking "player 1" removes slot 0, and that "player 0" and numbers above `MaxPlayers` still fall through to the else branch. It should also check that `IsHost`, `IsSpectator` and `ToggleReady` give the same results for each slot index as before.